The verification manager code has accumulated small blemishes that make it noisier to read and build. Several places that create a database command end with a doubled semicolon. One method declares a local `ret` flag that it never uses, which probably triggers a compiler warning. `GetLastVerifyRecordDate` keeps its result in a variable called `record`, which reads like the `VerifyRecord` objects used nearby even though it holds a date. I want these tidied so the file reads cleanly and builds without needless warnings. No method should behave differently.

Each query method in this manager follows the same pattern. It gets a connection from `MyDB.GetSqlConnection()` and a command from `MyDB.GetSqlCommand()`, then sets the connection, command type and SQL text. In five or six of these methods the command line ends in `;;`. The second semicolon is an empty statement: harmless, but it looks like a typo and it repeats wherever the pattern was copied. Removing it changes nothing at runtime.

The method that starts by calling `DataManager.UpdateEXDInventryDB(stoneNumber, true, DateTime.Now.ToString())` declares `bool ret = false;` just before opening its own connection. This is a separate method from the one at the top that also uses `ret`, because each declares its own `conn`. I need to confirm that nothing later in that method reads or returns `ret`. If nothing does, the declaration is dead and is the likely source of an "assigned but never used" warning. Deleting it is the whole fix. If the build still compiles afterwards, that confirms it was unused. I will leave the first method's `ret` alone, since that method does use it.

In `GetLastVerifyRecordDate` the local `DateTime record` is misleading. The methods above it use `record` for a `VerifyRecord`, so a reader skimming the file could assume this one also returns a record. I considered changing the method to return a nullable `DateTime` or a `VerifyRecord`. That would change its signature and affect callers, and this job is cosmetic only. Renaming the local to `lastVerifiedOn` makes its meaning clear and leaves the signature and callers untouched. The rename covers the declaration, the initialisation to `new DateTime()`, the assignment from `reader["VerifiedOn"]`, and the return.

Behaviour has to stay the same in every edge case. When the query returns no row, the method still returns `new DateTime()`. When the row's `VerifiedOn` is `DBNull`, it still returns `DateTime.MinValue`. These two values happen to be equal, and the rename keeps both paths as they are. I am not touching connection or reader handling. That means the reader is still closed explicitly and the connection is not wrapped in a `using`. I won't restructure that here, because it would widen a cleanup into a behavioural change.

No other file should need to change, because no public name or signature changes. A test for `GetLastVerifyRecordDate` should cover three cases: no matching row for a stone number and location code, a row whose `VerifiedOn` is null, and a row with a real timestamp, which must come back exactly. For the method that lost `ret`, the existing behaviour around the inventory update and the later insert should stay the same. A clean build with no new or remaining warning for that local is the main check.